The serial-port form still leans on VB-style runtime helpers and leaves dead leftovers. The empty-answer check uses a string comparison helper, the catch blocks bind exception variables nobody reads, the timer loop declares its counter at method scope, and the debug output converts a character through an extra helper. This makes the code noisier than it needs to be and triggers unused-variable warnings. I want it in plain, idiomatic C# with the same behaviour: the same prompts, the same messages and the same bytes on the port.

Right now the port prompt compares the InputBox result with "" through Operators.CompareString. A cancelled box also comes back empty, and in that case the form closes. string.IsNullOrEmpty covers that same case and additionally tolerates null, so the close-on-cancel path keeps working. The two try blocks around com.Close and com.Open catch Exception into an ex that is never used, which is where the warnings come from. Catching the bare type keeps the MsgBox("Pas de module détecté") and Close path exactly as it is.

In Timer1_Tick, the counter A is declared at method scope for no reason. I'll declare it inside the for loop. The loop still reads BytesToRead once into loopTo, so bytes that arrive mid-loop still wait for the next tick. In the send trace, Strings.Chr already returns a char, and C# concatenation turns that into a string, so Conversions.ToString is redundant. The printed text doesn't change, and neither do the trame contents or the three-byte write. I'm not replacing Strings.Chr or InputBox, because that would widen the change beyond this cleanup. A test should check three things: an empty or cancelled port entry closes the form, an open failure shows the message, and the console line for a given val is unchanged.